The DPI thresholds of 300, 600 and 1200 used when clamping a resolution in the CV0001 warning branch are defined as separate constants on CmsConstMember. They duplicate the resolution enumeration, so the same values live in two places. They should come from one authoritative source so they cannot drift apart.

In the CV0001 branch the code sets showErrorMsg to DPI_WARNING_MESSAGE_SHOW. It then rounds mfResolution down to the nearest supported tier. Strictly above 1200 gives 1200, strictly above 600 gives 600, and strictly above 300 gives 300. Anything else falls to the else branch, which I am not changing. All three thresholds are read from CmsConstMember.DPI_1200, DPI_600 and DPI_300. The RESOLUTION_VALUE enum probably already models these tiers elsewhere, so keeping parallel integer constants invites mismatch. I will use (int)RESOLUTION_VALUE.DPI_1200 and its siblings, both in the comparisons and in the assignments to dpi. That puts the enum at the centre and avoids adding a wrapper or helper just for the values.

The strict greater-than comparisons and their order must stay the same. That keeps exactly 600 mapping to 300 and exactly 1200 mapping to 600. I still need to confirm the enum's underlying values equal the old constants. Other files probably reference the CmsConstMember DPI constants too, and they need the same switch before those constants can go. A test should cover boundary inputs of 300, 301, 600, 601, 1200 and 1201 and check the resulting dpi.